The opening stock figures on each stock-detail line are wrong: the unit price shows the inbound quantity, and the quantity shows the inbound value. Sales and outbound movements are ignored. Opening stock should show the average inbound price and the quantity net of everything shipped out.

The union query returns an inbound-totals row first, then rows for sales and outbound. Today the code reads only the first row. It puts result[0] through Convert.ToInt32 and into 库存单价, and puts result[1] into 库存数量. So with 10 units worth 25 coming in, the price reads 10 and the quantity reads 25. The sales and outbound rows are never looked at. I'll loop over every row and keep a row index. Only the inbound row sets the price, as its value divided by its count, rounded to 2 places. Every row with a non-null total adds to or takes away from a running quantity.

A row whose total is DBNull must be skipped, but the index still has to advance. Then the sales and outbound rows stay negative even when there was no inbound total. If nothing is there at all, the quantity stays 0. The test should seed inbound 10/25, a sale of 3 and an outbound of 1, and expect the price and quantity "2.5:6".